The step that builds the memo XML for an external prescription fails as soon as it starts editing the document produced by the stylesheet. None of the `ns2`/`urn1` queries run, so the memo never gets the erogating unit and structure codes, the barcodes, the prescriber data or the per-product descriptions.

The document should be navigated using the prefixes its own root element declares. Every lookup and insertion in this method should then work against the stylesheet output as it is today. That matters because this memo is what gets printed and sent for the prescription.

The method takes the document returned by `GetXmlExternalPrescriptionForMemo` and edits it in place. It overwrites `repeatNumber` with `codUoErogatrice` and the `playingEntity` code with `codStrutturaErogatrice`. It reads the `supplyRequest` identifier and the reason, falling back to `repeatNumber` when the reason is missing or empty. It appends a series of new elements under the first `urn1:healthCareFacility`. It walks the children of `ns2:supply` to attach product descriptions. Every one of these lookups is an XPath with `ns2:` or `urn1:` prefixes, passed to `SelectSingleNode` with no namespace context.

That is the cause. In .NET, an XPath that uses a prefix cannot be evaluated without a resolver, and it throws instead of returning null. So the very first select on `repeatNumber` fails, and nothing after it runs. The `node != null` guards never get a chance to help, because the failure is an exception, not a missing node.

The fix is a single `XmlNamespaceManager` built on the document's name table, with `ns2` and `urn1` registered. I will pass it to every prefixed select in the method: the edits, the identifier and reason reads, the fallback, each `healthCareFacility` append, and the `supply` lookup for products.

For the URIs, I could hardcode literal namespace strings. Instead I read them from the document element with `GetNamespaceOfPrefix`, because the stylesheet is what decides which URIs those prefixes stand for. Resolving from the root keeps the code in step with the stylesheet if it ever changes, and it avoids duplicating URIs here. A comment will note that the prefixes come from the stylesheet's root declarations.

One edge case: if the stylesheet ever stops declaring a prefix on the root, `GetNamespaceOfPrefix` returns an empty string. Registering a prefix against an empty URI probably fails, so that is worth confirming. I could guard against it, but the stylesheet is what defines the contract today.

There are two things to look at while I am here. First, the new elements are created with `CreateElement("urn1:...")` without a namespace URI, so their namespace in the output needs a look. That is separate from the lookup failure. Second, code further down the method may run other prefixed selects, and each of those needs the manager too.

A test should feed the method a document shaped like the stylesheet output, with `ns2` and `urn1` declared on the root, and check the following:
- `repeatNumber` holds `codUoErogatrice` and the `playingEntity` code holds `codStrutturaErogatrice`.
- When the reason is empty or absent, the NRE value comes from `repeatNumber`.
- The new elements appear under the first `healthCareFacility` in creation order, followed by the prescriber name element and the role element set to "MMG", then `userId` when the registry value is non-empty.
- The supply children receive their descriptions.

A second case with a non-empty reason should show that the reason is used and not the fallback.